The XML doc comments on LogExtraHandler and its AddExtras method are squeezed onto one line each, unlike the multi-line summary style used elsewhere. They should use the standard multi-line layout so the docs look consistent and are easier to read and extend.

LogExtraHandler carries two one-line summary comments. One is on the class, saying it adds the level data version to every logged action's extras. The other is on AddExtras, saying it keeps what the caller already set. The wording is correct. Only the layout is out of step with the usual style, where summary and /summary sit on their own lines around the text. I'm keeping each sentence word for word and only moving the tags onto separate lines. Rewording would mix a content change into a formatting cleanup.

This is a doc-only change. AddExtras keeps its behaviour: it still adds levelVersionCode only when LogExtraDetailed.LevelVersionCode is non-zero and the key isn't already present. No tests are needed beyond a build that shows the comments still parse cleanly as XML docs. Other files are probably getting the same treatment, so I'll check that they end up with matching formatting.